The game services test opens the achievements screen by calling the ShowAchievements component's OnTap method directly. Nothing checks that a real UI button press actually reaches it. If the button wiring on the title screen breaks, the test still passes. The test should drive the achievements screen through an actual button click, the way a player would trigger it.

Right now the test builds a ShowAchievements component in the Title scene, sets its m_GooglePlayVersion and m_iOSVersion fields, and later calls button.OnTap() itself. That only proves OnTap logs "[Google Play] achievements screen". It says nothing about whether a Unity UI Button routes its click to that method. In the shipped scene the button presumably reaches OnTap through a persistent onClick listener, and that path is the part that can silently break, for example through a rename or lost serialized wiring. I will keep the ShowAchievements setup as it is, held in a local variable. I will add a UnityEngine.UI.Button to the same GameObject, register OnTap as a persistent listener by name, and have the test call button.Press().

I prefer a persistent listener over a runtime AddListener lambda because the persistent form matches how the scene wires the button. It also fails if OnTap stops being reachable by name. AddPersistentListener and Press are probably helpers in the engine test harness, so I need to check they exist and that Press invokes onClick the way a real click would. The assertion stays the same: after the press, Debug.Lines must contain the Google Play achievements-screen line, followed by the existing sign-out check on the GAME_CENTER_AUTH pref.